In the octopus boss's tentacle-appear action, the random no-repeat selection of appear variants is hard to follow. The leftover-variants bag is named `tmp`, and the pick helper uses `rd` and `a`. Rename these so a reader can see their purpose. The behaviour must not change: each entry still starts a fresh bag of all three variants, drawn without repetition.

Today the class keeps `listAppear` as the full set { 0, 1, 2 } and a field called `tmp` that holds the variants not yet drawn. `OnEnter` resets `tmp` to an empty list. `GetRandomAppearAction` refills it from `listAppear` when it is null or empty. It then picks a random index with `Random.Range(0, tmp.Count)`, removes that value and returns it. The logic is fine. The problem is only that `tmp`, `rd` and `a` hide what each thing is. I'll rename the field to `listAppearLeft`, which matches the existing `listAppear` and says "what remains", and rename the locals to `index` and `appear`.

I'm deliberately not changing the structure. I'm not shuffling once up front, removing by index instead of by value, or dropping the redundant `int index = 0` initialisation. That keeps this a pure rename with no behaviour risk. Removing by value is still correct because the bag holds distinct values. The field is private, so no other code needs updating. The existing comment in `OnEnter` already describes the fresh-bag behaviour and stays accurate. A test would check that three consecutive draws return 0, 1 and 2 in some order and that a fourth draw refills the bag.